In the movements (Movimentacoes) screen, pressing C on a selected row reconciles the entry. A user who lacks the right to change a movement's status should not be able to reconcile this way. The status must stay blank for them, and a regression test should guard this permission check.

The movements grid handles the C key in OnKeyDown and marks the selected entry as reconciled. The permission Infra.Constants.Acao.ALTERAR_SITUACAO_DE_MOVIMENTACOES is meant to control status changes. I want to pin down that the keyboard shortcut respects that right and is not a way around it. Whether the handler or the view model already checks it still needs a look. This change only adds the test, so if the check is missing, it will fail until the code is fixed.

The test strips that right from the first user in the ErpServer user list. That user is the one who signs in. It saves all the users back, logs in, opens the movements view and implants a balance of 500 so the grid has a row at index 1. Then it selects that row, focuses the grid and sends Keys.C. The press is wrapped in Ui.Answering because a refusal message may pop up. The assertion is that modelo.Itens[1].TextoSituacao is still an empty string. I am asserting on the model rather than the grid cell so the check does not depend on rendering.